Asynchronous requests passed to the native layer through cef_request can lose their managed callback to garbage collection before the native reply arrives. When that happens the native side calls a collected delegate and the process crashes. Each callback must stay alive until its reply has run.

At present requestCallBack is handed to BlazerApi.cef_request. The only thing keeping it alive is a GC.KeepAlive inside a continuation on waitEvent.Get(0). That is a weak guarantee. The continuation object is reachable only through the wait event's task. If nothing roots that task chain, the delegate, the continuation and the event can all become unreachable together, and the collector is free to reclaim the delegate while native code still holds its function pointer.

My fix roots the delegate in an instance collection, AsyncRequestCallbacks, before the native call. The continuation removes it once the reply has fired. Both steps happen under _instanceLock, because several requests can be in flight and their continuations may run on pool threads. A GCHandle would also work, but a collection on the instance is simpler and easier to inspect. AsyncRequestCallbacks needs to be declared on the class if it doesn't exist yet, probably as a List. A test should issue a request, force a GC before the native reply, and check that the callback still runs and the entry is removed afterwards.